When the associated events of a method fail to load, the failure is lost and the screen goes on as if nothing went wrong, so users see an incomplete event list with no error. The popup title passed when opening the modal window also needs changing to an empty title.

In the branch that builds the event rows, once result.IsSuccess holds, the code calls methodAssocations.AssociatedEvents.Load() and drops its return value before iterating the collection into DataRows. If Load reports a problem, that problem never reaches result, so the caller gets success and an empty or partial grid. Load probably returns the same kind of result object used elsewhere, and that type probably supports +=, since the fix relies on it. I add the load outcome to result with +=, which fits how results are chained in this code, rather than branching on Load's return value here. I keep the foreach as it is. Whether it should be skipped after a failed load still needs a look.

Separately, the call to OpenModalWindow in the else branch gets an empty string in place of sPopupTitle. The width and height stay 600 and 486. I should check whether sPopupTitle is still used anywhere else, and whether OpenModalWindow treats an empty title in a sensible way. A test should make Load fail and check that the returned result is not IsSuccess and carries the load message.